The legend box reaches its owning chart through a field with an unclear name, `natiy`. Elsewhere the owning chart is reached under inconsistent names such as `m_chart` and `h_oOwnerChart`. One consistent, readable name for the owning-chart reference is wanted so the layout and rendering code is easier to follow and maintain.

In the legend layout code, the title text is passed through the chart's `lmtgt` delegate via `legendBox.natiy` before it is measured. A later method also reads `legendBox.natiy` into a local `LightningChart chart`, then checks `m_title`, its visibility and `view.m_bAutoSizeMargins`. The name `natiy` says nothing about what it holds. Sibling classes use `m_chart` or `h_oOwnerChart` for the same concept, so the code reads as if these were different things.

I am standardising on `m_Chart` across the WinForms and WPF views and series. In this file that means only the two accesses change, and behaviour stays identical. The declaration of the field and every other reference probably live in shared base classes and need the same rename so the build holds. The remaining references across the project still need a look. No new tests are needed beyond a compile check and the existing legend layout tests.